Callers that hold only a size code have no direct way to fetch that single size's details from the size service. The color service is in the same situation. They need a simple lookup by code that returns nothing when the code is unknown, so pickers and import screens can validate and display a size.

ClothSizeAppService derives from BaseInfoAppService over t_bd_size_code. It inherits the generic list and detail machinery, including a QueryEntity that takes a list of filter expressions. It has no overload keyed on the size code. Today a caller has to build the expression list itself, which puts knowledge of the size_id column outside the service. I am adding the same helper to the color service, so the size service should match that pattern: QueryById(string id).

I am not adding a new repository query. The method wraps the inherited QueryEntity with a single predicate, e.size_id == id, so mapping to ClothSizeDetailDTO stays wherever the base class does it. That needs System.Collections.Generic for the List. I should still check that QueryEntity returns null, and does not throw, when no row matches, because the summary promises null. A test should cover an existing code, an unknown code returning null, and probably a null id.